The logging helpers (LogAsInformation, LogAsError, LogAsDebug and the others) no longer agree on what the caller-name argument is called. Call sites variously pass it as funcName, methodName or classMethodname, so call sites using the old names stop compiling or drift out of step. We want one consistent argument name for the calling member across the whole client core, with every product BLL call site updated to match. Each log entry must still record the same member name it records today, so that log output and any filtering on it stay unchanged.

In this class, every log call passes the caller's name explicitly with a named argument, funcName: nameof(...). That covers AutorizaAsync (the incoming-payload log, the catch-block error and the final return log), AutorizaCompactadoAsync, and AutorizaContingencia (the not-found path, the post-update path, the two debug messages around CancelamentoPorSubstituicao, and the bSalvarRetornoNoMomento path). Other classes in the same namespace pass the same value as methodName, or as classMethodname with a literal string. So one concept has three spellings.

The cause is the logger extension signatures. The caller-name parameter is being settled on memberName. Once that rename lands, any call that still uses funcName, methodName or classMethodname as a named argument fails to compile, because C# binds named arguments by parameter name. Positional calls would survive, but none of these sites are positional for that parameter. So every one has to be touched.

I am keeping the explicit nameof value and only changing the label. The obvious alternative is to drop the argument and let the parameter fill itself from caller info, probably via something like CallerMemberName. I still need to check whether the parameter carries that attribute. Even if it does, removing the argument is a behaviour change I do not want to fold into a rename. For example, some sites pass a different member name than the enclosing one, such as the MethodName variable and the "TryTransferXmlToSAPRepository" string elsewhere. Keeping nameof keeps each log entry identical and keeps the change mechanical. I also considered keeping the old parameter names as obsolete overloads. I am rejecting that: several overloads that differ only in an optional parameter name invite ambiguous-call errors, and they keep the inconsistency alive.

There are a few edge cases. The LogAsDebug calls mix a leading named message: argument with a positional contingencia and then the named member argument. That ordering remains valid as long as message stays in the first position, so only the trailing name changes. The return-log call in AutorizaAsync passes an empty string as the message, and that stays as is. The catch block in AutorizaAsync uses LogAsError with an exception first. Its overload has to take the same memberName name, or that call breaks while the LogAsInformation ones compile. I need to confirm LogAsError, LogAsDebug and LogAsTrace were all renamed together.

Beyond this file, the other product BLL classes need the same treatment. The sites using methodName (the issuer and user checks, cancellation validation, ConsultarUltimaSessaoFiscal, the default concentrator replies) and the SAP transfer code using classMethodname all move to memberName. Those files have unrelated edits in flight as well, so I will rebuild the whole solution rather than trust a per-file search. I will also grep for the three old names so nothing compiled conditionally is missed.

Compilation is the main guard here. A test should go further and pin down that a log entry written through these helpers still carries the exact member name passed, for instance "AutorizaContingencia" for the contingency paths. That way a later switch to implicit caller info cannot silently change what ends up in the logs. A small logger test that captures the structured entry and asserts on the member field is enough. An AutorizaAsync failure path that forces the catch block would confirm the error overload binds correctly.